The editor's tests fake keyboard focus by setting the event system's selected object on a text field directly, and the media pool test calls the row's click handler and API methods itself. None of that goes through what a user actually does, so regressions in focus handling or row clicks can slip by. Each media pool row also has a Delete button that does nothing today. The scripted "click" should give a clicked text field the focus and reach clickable rows by their label. Tests should drive focus, selection and deletion with clicks and keys, and a row's own Delete button should remove its item.

Right now the shortcut test selects InputProjectName through EventSystem.current.SetSelectedGameObject, runs Escape, Backspace and Space, then clears the selection by hand. The media pool test defines a Row/Click pair that calls OnPointerClick with a fresh PointerEventData. It also calls Api3.DeleteSelectedMediaPoolItem and Api3.DeselectMediaItem directly. The host's Click only handles a Button or a Toggle, and otherwise prints that the object isn't one. Its Find only matches buttons or toggles by label text, so a media row or a text field can't be clicked from a script at all.

I'll extend the host instead of adding test-only helpers. Click will set the selected object to the target when it has a Selectable, and to null otherwise. It will press a button or toggle and then call any IPointerClickHandler on the object. Find will also accept objects with a pointer click handler, so "click logo" finds the row by its label. Keys written before a "+" are held during the click. A name whose first part isn't a KeyCode stays whole. Type gets a try/finally so the focus is always cleared.

InputProjectName is probably only active inside the project info dialog, so the test opens it first with LeftCommand+I. Closing it with ButtonProjectInfoCancel moves the focus to that button. The next Backspace must then count as a real shortcut, which I'd expect because the focus is no longer a text field, though that needs checking. The pool list will give each row's buttonDelete a listener that calls MediaFileHandler3.RemoveItem(mediaItem, null), the same call the selected-item delete makes. The tests should pin down several things: Backspace with nothing selected deletes nothing, and clicking a row checks it. Escape deselects it, and a click followed by Backspace deletes both the item and its copied file. After a fresh import, the row's own Delete button leaves the pool empty. The menu and live tests move to clicks the same way.